Each form names the toolbar states in its own way (MODIFY, ADD, DISPLAY, LIST, INIT, VIEW and others), so the same screen mode means different things in different forms. All forms should share one vocabulary: list, detail and trace. On this form, the detail view should also show the statistics button.

Right now this form's button-state switch branches on MODIFY, ADD and DISPLAY. Other forms use LIST/ADD/MODIFY, ADD/INIT/VIEW, Browse/AddUpd/List and so on. That makes the shared ComButtonState hard to reason about, because a name like List or ADD points at different toolbar layouts depending on the form. I map each form's cases onto List, Detail and Trace by the role the screen plays, not by the old label. Here MODIFY becomes List, ADD becomes Detail and DISPLAY becomes Trace, and the visibility each case sets stays as it is, except for one thing. In the Detail case, com_btn_statistics currently ends up hidden, and I make it visible so statistics can be reached from the detail view.

Renaming the labels on their own would be simpler, but it would keep the names meaning different things in different forms. Every form that switches on ComButtonState has to move to the new names in the same pass. So do the enum itself and every caller that passes the old values, which probably lives in files I still need to check.

The comment here says some buttons keep whatever state the previous state left them in. That behaviour is untouched. A test should call SetButtonState with List, Detail and Trace and check the buttons each case sets, including that statistics is visible in Detail.